In the slave view, the diagnosis data buffer is created in two places with a bare literal 9 as its size. Elsewhere the same size comes from a one-member enum whose name does not describe it. This is a cleanup to make every diag-data size use one clearly named value, so the buffer, the CoE read and the view stay in agreement. Behaviour must not change.

Right now this file builds the initial T_AsiSlaveDataEx for the slave diagnosis view as new T_AsiSlaveDataEx(0, 9) in two places. One is where the selected slave's data is refreshed. The other is where groupBox_SlaveDiagData is laid out and checkBox_Hex is positioned below it. If the ADS terminal is online and not manually offline, ReadAsiSlaveDiagData then overwrites that buffer. ReadAsiSlaveDiagData and the cyclic refresh get the same count through (int)ASI_ByteSizesOn.FFInterfaceSlave. That is a one-member enum used as a size, and its name says nothing about diag data. The old E_AsiControl, E_MasterCtrlPdo and E_AsiStatus aliases add further confusing names over AsiExtensionControlBit and E_AsiExtension_Status.

My plan is a private const int, SLAVE_DIAG_DATA_COUNT = 9, placed next to the other constants with the existing comment "number of values per half of a slave's diag data". I will use it for the two literals here, the cyclic refresh, and ReadAsiSlaveDiagData. A const fits better than keeping the enum, because it is a count and needs no cast. Once the aliases are gone, their uses move to the base enums with the same values. The value stays 9, so behaviour should not change. A test should check that the offline placeholder and the online read both still give nine values per half, and that the mode-click and pulse-reset logic still writes the same bits.